Under Mono the program can die on its own, some time after the user has opened and closed ordinary dialogs: the version box, the bonus-count dialog, the pay-date dialog, the employee import, the date picker, the dependants dialog, the file picker at start and the registration dialog at start. Nothing needs to be clicked at the moment it happens. It seems to depend on when garbage collection runs. Every dialog the start sequence or the main menus open should be cleaned up as soon as the program is done with it, so the application stays up however long it runs.

Today each of these handlers creates a modal form, calls ShowDialog, reads a result or a property, and drops the reference. ShowDialog does not dispose the form when it closes, so every one of them waits for the finalizer. The cached forms are the same: the handler that opens the sub-menu sets nenmatsuPrintForm to null, and the employee reload sets NenmatsuPrintForm.SelectEmployeeForm to null, and neither is disposed first. On .NET this mostly leaks handles. Under Mono it is fatal. A dialog shown while another form is active takes that form as its owner. When the finalizer disposes the dialog, it lays out that owner, and if the owner has also become garbage, the process ends.

The fix is to dispose every dialog deterministically. For the one-shot dialogs I wrap the creation in a using block, so disposal also happens on an early return and when an exception is thrown. That matters in two places. The file picker loop throws ImmediateExitException on Cancel, and the dependants handler returns early when the result is not OK. Calling Dispose by hand after ShowDialog would miss both paths. Setting an owner explicitly or holding the references longer only moves the problem. The finalizer would still run at an unknown time.

Everything that reads the dialog has to stay inside the block. That covers GetSelectedIndex on ShouyoKaisuuForm, SelectedMonth on KyuyoForm, SelectedFilePath on FileManageForm, IsRegistered on RegistrationForm, GetSelectedDate on GregorianDateForm, and empData on HuyouForm. For the file picker I move the AutoBackup and SwitchKyuyoFile calls inside the block, after the loop, in the same order, so the backup still runs before the load step changes the schema. The same picker instance is shown again when the result is neither OK nor Cancel. Reusing it inside one block is fine, because it is disposed only once, at the end. ShowShouyoMeisaiForm, the month switch and ShowEmployeeForm now run while their dialog is still alive. That is harmless, since the dialog is already closed and is disposed right after.

The cached forms cannot go in a using block. The print form is kept in a field, and the employee selection form is kept across prints on purpose. So I dispose each one, guarded by a null check, just before the reference is cleared: nenmatsuPrintForm when the sub-menu handler resets it, and SelectEmployeeForm where the employee list is rebuilt. The selection form should stay alive between prints until the employees change. That is intended, and not part of this problem.

The empty OK and else branches in two handlers stay as they are. I only wrap them, so the behaviour does not change. Other dialogs elsewhere in the project probably follow the same pattern and still need a look. The ones reachable from start-up and the main menus are what I am fixing now.

A test should start the application the way Program.Main does. A timer can drive each modal dialog: it opens the file, accepts the first bonus dialog, and opens the nested date picker and employee selection dialogs. The test then clicks through the menu buttons and the context-menu version item, and records a Disposed handler on every dialog it sees. It should assert the exact set of dialog types that were shown, so that no path is skipped silently. It should also assert that, once the main form closes, every one of them has been disposed except the cached employee selection form, which is meant to stay until the employee data changes.